When LoadTemplateFullLoad in the animation group data manager cannot open the SQLite database, it still writes a .gd export into today's dated folder. That export holds only stale or empty data. A failed open should write nothing and report failure to the caller.

Right now LoadTemplateFullLoad only reads rows and calls CloseDB inside the branch where the database opens. After that branch it always builds the path from Application.dataPath, CustomAssetBundle and Util.GetCurrentDate() and writes the .gd file. So when OpenDB fails, the method still produces an export of whatever happens to be in memory. The doc comment even says this happens "even when the database could not be opened". The fix is to return false at that point so that the path building and the write are skipped. The method already returns bool, so returning false fits, and callers that check the result now see the failure. The alternative is to wrap the whole save in the success branch, but that means moving more code, and the early return keeps the rest of the method as it is.

The same pattern exists in the costume and store cash managers, and I am fixing those the same way. Other data managers probably follow the same template and still need a look. I am also updating the summary comment. A test should confirm that no file appears in the dated folder when the database cannot be opened, that the method returns false in that case, and that a normal load still writes the export.